In the solver's statistics aggregation loop, the local called `tile` actually holds a dynamic tile snapshot, not a tile. This makes the code read as if it handles tiles, and it is easy to misuse. The variable should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup.

The nested loop walks each state's `CurrentMove.MoveSnapshot.DynamicTilesSnapshots`. For every entry it makes sure `Statistics` has a `TileStatistics` keyed by the entry's `MovedTile`, creating one if missing. It then calls `Aggregate` with the entry. The local is named `tile`, but the code reads `tile.MovedTile` and passes the whole object to `Aggregate`. That shows the object is a snapshot that refers to a tile, not the tile itself. Reading `tile.MovedTile` suggests a tile that owns another tile, which is confusing.

I am renaming the local to `tileSnapshot` and leaving the rest alone. The dictionary key, the lazy creation and the `Aggregate` argument stay exactly as they are. I will not restructure the loop, for example with `TryGetValue` or `foreach`, because the aim is clarity with no change in behaviour. It is a local rename with no effect outside the loop, so nothing else needs to change and no new test is needed. Any existing statistics tests should still pass unchanged.